In the fashion shop's middle panel, skin tiles are meant to sit in a single row. Once there are four or more skins, the later tiles land on top of earlier ones and hide them. Every skin should get its own place along the row so it can be seen and chosen.

Inside the loop that instantiates FashionShopItem prefabs under ItemRoot, each tile's local x is set to i % 3 * 210 and its y is fixed at 0. With a single row, the modulo only brings the x back to zero every third item. Index 3 sits at x 0 on top of index 0, index 4 sits on index 1, and so on. The modulo looks like a leftover from a grid layout, but nothing advances y to start a new row, so the wrap just causes overlap. I could add a row offset based on i / 3 to turn it into a real grid. The stated design is one row, though, so I'll drop the modulo and use i * 210. Index 3 then lands at 630.

Scale and parenting stay as they are. Tiles past the visible width will now extend beyond it. Whether the ItemRoot area scrolls or clips still needs a look, and so does any code elsewhere that assumes three columns. A test should create five skins and check that every localPosition.x is distinct and equals i * 210.